When a building is marked so its dead warriors must not be used, its souls are dropped from the soul collections but still count toward the strength and count totals. The totals then stay too high. Dropping a building's souls should remove their contribution too, so the totals stay accurate.

Right now MakeSureToNotUse removes the building's entry from m_soulsForResurrect and calls RemoveAll on m_allSouls for every soul whose WarriorData.Home is that building. Neither path goes through RemoveSoulFromLists, and the doc comment even says so outright. So whatever strength and counts that helper keeps stay inflated, and anything that reads them later sees souls that are gone. The fix is to route both removals through RemoveSoulFromLists. For the dictionary, I call it on the stored soul before removing the key. For the list, I call it inside the RemoveAll predicate, only for matching souls, and return true for them. I also update the comment so it matches the new behaviour.

One thing needs a look: the same soul could be both the resurrect candidate and an entry in m_allSouls. In that case RemoveSoulFromLists would run twice, so I should check that it is idempotent. It may also touch m_allSouls itself. If it does, calling it while RemoveAll is iterating would mutate the list mid-walk, and I would need to collect the matching souls first instead.

A test should drop a building that holds several souls and check that the totals fall by exactly their contribution. It should also check that souls from other buildings are left untouched.